ReadPipingFittingSetInfo returns entries whose value slot is always empty, even though the XML elements contain text. It can also pick the wrong root when the document starts with an XML declaration or comment. Callers need each child's name paired with its actual text content.

Right now ReadPipingFittingSetInfo takes xmldoc.ChildNodes[0] as the root. When the file begins with an XML declaration, that first child is the declaration, not the element, so root.Name no longer matches the element. Passing it to SelectSingleNode then probably fails or selects the wrong node. Using DocumentElement always gives the top-level element, whatever comes before it. The second problem is in the loop over subnodes. It stores item.Value, but for an XmlElement Value is always null. The text sits in a child text node, so every returned pair has null at index 1.

I'll switch to InnerText, which returns the concatenated text of the element. For an element with nested children that means all the descendant text run together. That seems acceptable for these flat name/value settings. An empty element gives an empty string rather than null. The return contract does not change: null when the named node is missing, and an empty list when it has no children. The doc comment needs updating to say "text" and "root element". A test should load a document that has an XML declaration and check that the returned pairs carry the element text.